Every test class in the DOP4 test project carries its own private copy of the reflection helpers it uses to read a form's fields and to invoke its methods and event handlers. The copies have drifted apart: some search only non-public members, some also search public ones, one also searches base classes, and the handler invoker is named Call in one class and Click in another. This duplication makes the tests harder to read and lets a fix land in one class but not the others. The tests should share a single, consistent way of reaching past a form's surface.

Right now CommandsTests has its own Get, which looks up a field by name among public and non-public instance members of the owner's exact type. It also has its own Call, which finds a non-public instance method and invokes it with a null sender and EventArgs.Empty. The other test classes repeat the same idea with small differences. GAViewTests walks up BaseType, because some fields live on a base class such as CheckWeigherParams. RecordingTests and its neighbour pass arbitrary arguments and also look up public methods. Another class calls its handler helper Click. The same job is spread over several classes with inconsistent reach, and that is the whole problem.

I will put one static helper class in the DOP4.Tests namespace and bring it into each test file with using static, so every call site keeps its short form. It will offer a field reader that is generic in its result and searches public and non-public instance members, walking base types until it finds the name. It will offer a method caller that takes params arguments, and an event-handler caller that passes a sender, null by default, plus EventArgs.Empty. Sharing these is better than promoting one class's copy, because no single copy covers all the cases. Unifying the names also matters. In CommandsTests, Call currently means "invoke a handler", so those call sites become Click, and Call keeps the general meaning used everywhere else. The Get calls become Field<object>, since each site already casts to ListView, TextBox or Button.

There are edge cases to watch. Widening the search to public members and base types could in principle find a different member than before, but the names the tests use are specific designer fields and handlers, so this is probably harmless. The base-type walk has no stop condition if a name is missing: BaseType eventually becomes null and the next lookup throws a NullReferenceException instead of a clearer error. That is the same behaviour the GAViewTests copy has, so I accept it for now. With a params object[] signature, passing a single string[] such as Directory.GetFiles would be spread out as the argument list. The LoadFiles call site therefore needs an explicit object cast so the array stays one argument.

Other files need matching edits. Each test class drops its private copies and adds the using static directive. Inline GetMethod(...).Invoke calls in GAViewTests become Click or Call, and any System.Reflection import left unused can go. Some classes still keep their own BindingFlags constant for other reflection, so I will leave those constants in place.

No new test is needed, since this is a refactor of test code. The existing tests passing unchanged is the check. That covers the CommandsTests edit-dialog flows, the GA view save and load, and the field reads on base classes, and together they should pin down that behaviour is unchanged.